Network-burst results in a multiwell segment can drift out of step with each other. Network bursts are recorded under the segment's lock, but the matching inter-network-burst intervals are recorded afterwards, outside it. A reader or another writer can therefore see a burst without its interval, or the interval list can be touched concurrently. Both collections should be updated together and consistently, on both code paths that record bursts.

Right now both places that record a network burst add `networkBurst` to `networkBursts` inside `syncLock`. Then they release the lock, raise `EvtNewNetworkBurst`, and only afterwards, when `interNetworkBurstInterval >= 0`, add the interval to `interNetworkBurstIntervals` just before raising `EvtNewInterNetworkBurstInterval`. One path even carries a comment noting the inconsistency. So the interval list is mutated without the lock that guards its sibling list. Anything that snapshots both under the lock can see them mismatched, and two concurrent producers can race on the list itself.

I'll move the interval append into the same locked block, right after `networkBursts.Add`, guarded by the same `>= 0` check, in both methods. The event invocations stay outside the lock. The existing comment says this is deliberate, so subscribers can call back into the segment, and moving the events inside could deadlock or re-enter. The `>= 0` check now appears twice on each path, once for storing and once for the event. That duplication is acceptable. One side effect: the interval is now stored before `EvtNewNetworkBurst` fires, not after, and a subscriber reading intervals during that event will see it. That seems more correct.

A test should show that, after each recorded burst, the interval count equals the burst count less one for each negative interval skipped. It should also check that the interval is already present when `EvtNewNetworkBurst` handlers run, and that no lock is held while events are raised.